On this screen the new work kinds and time patterns do nothing when painted onto the grid. If I pick special holiday, seasonal holiday, leave of absence, retirement or the time clear, or choose a pattern from the shift pattern list, clicking a day cell does not change it. These selections should paint a cell the same way the older kinds do. Special holiday should show "特別休" with the special-holiday colour, a pattern should show its name and times, and clear should empty the cell. Without this, schedules cannot be entered from this screen.

The cell-painting code reads the current `KintaKbn` and chooses one of two paths. If the enum name contains "シフト", it applies the selected shift. A pattern is applied only when the cell holds a different code, so clicking again keeps the times already adjusted for that cell, and it writes `ShiftRest[ShiftSelect]` and related values into the `AddKin_*` arrays. The second path covers an explicit list of holiday-type kinds plus `クリア`, and each of those writes a fixed label, clears the `AddKin_*` slots and sets a background colour.

The enum now has values this screen sets but the handler does not recognise: `時間クリア`, `特別休`, `季節休`, `休職`, `退職`, and the time patterns, which begin at `AM09_00_03_00_00_30`. None of their names contains "シフト", and none is in the holiday list, so they skip both branches and the click leaves the cell unchanged. That is the bug.

The new holiday kinds mean the same as the existing paid-leave variants on the grid. `特別休` should produce exactly what `有休特別` produces: the text "特別休", empty `AddKin_*` values and `COLOR_SPECIAL_HOLIDAY`. The same pairing holds for `季節休` with `有休季節`, `休職` with `有休休職`, and `退職` with `有休退職`. So I will add each new value to the matching existing condition rather than write parallel branches. The "not already containing" guard on each branch then works the same for both spellings. `時間クリア` joins `クリア` in the clearing branch, which empties the cell and its arrays.

For the patterns, listing every value would be long and fragile. I will treat any `KintaKbn` at or after `AM09_00_03_00_00_30` as a pattern and send it down the shift path. This depends on the patterns being declared last in the enum, in one block. I need to confirm that ordering in `Global.enumKintaKbn`, and remember that any value later appended after them would also be treated as a pattern. The shift path indexes arrays with `ShiftSelect`, so I also need to check that choosing a row in `dgvShiftPattern` sets `ShiftSelect` to an index that is valid for those arrays. Otherwise painting a pattern could write the wrong rest time or fall outside the array bounds.

Every new value must also reach the outer holiday condition. If a value is added to an inner branch but not to the outer `else if`, it will silently do nothing again, so I will keep both in step. The `Contains` guards compare against the cell's text. "休職" and "退職" are substrings that a cell already holding that label will match, which is the intended no-op on a repeat click.

A test should drive the screen the way a user does. It opens the screen and clicks the special holiday button, then mouses down on a cell and expects "特別休". Next it selects the first row of the pattern list, raises its content-click handler, paints another cell and expects text starting with "早番" followed by a newline. Finally it clicks the cancel button, which probably selects the time clear, repaints the first cell and expects it to be empty. That covers one new holiday kind, the pattern range and the new clear in a single pass.